Across the widget code, parameter names carry an unclear "MDES0" suffix (ownerMDES0, nameMDES0, clickableMDES0, typeMDES0). This makes signatures, IntelliSense and doc comments harder to read. Rename them to plain names like owner, name, clickable and type, with no behaviour change.

Right now the HorizontalLineWidget constructor takes its page as ownerMDES0 and passes it straight to the base constructor along with widgetName and false. The suffix means nothing and clutters the signature. The same pattern shows up in HugoDrape, VerticalLineWidget, ShadowLine, ClickHelper, ThreeLinerContent, the login createButton and the tab page helpers, so I'm going to clean them up together instead of one file at a time. The fix is to rename each parameter to its plain form and update every use inside the method. In this constructor the only use is the base call, so nothing else in the body needs touching.

Plain renames of parameters are safe for positional callers. Two things still need a look, though. First, any caller that uses named arguments, such as ownerMDES0:, would stop compiling. Second, there are places where the new name matches a field. In ClickHelper.setClickable, for example, the assignment has to stay qualified as this.clickable = clickable, or the parameter would shadow the field and assign to itself. Doc comments with param tags also need updating so they stay in sync. No behavioural test is needed; a clean build plus the existing tests should be enough to confirm nothing changed.